After moving a comment to a to-do, a reply sent from the still-open thread posts to the old thread instead of the to-do. The conversation lists also keep showing stale threads. Replies should land in the moved comment's new thread, and the lists should reflect the move.

When the thread view model receives a ConversationThreadPageDataTransfer after a move, it stores it in _transferred and clears BlockExecutingAppearingCommand. That lets the next appearing reload fetch the new thread. But ThreadId and CType keep their old values, and sending probably posts using those. So a reply goes to the original thread with the original comment type. Nothing tells the Conversations, Communications or BidConversations lists to refresh either, so going back still shows the old arrangement.

I'll set ThreadId and CType from the transfer, so sending uses the moved thread. For the lists, I'll move the three SendDataToModel calls that the send path already makes into a shared SendRefreshSignalToConversationLists helper. I'll call it here along with the schedule-task and purchase-order refreshes, rather than duplicating the calls. Tests should check that a reply after the move is stored with CommentFK 1 and type ToDo. They should also check that popping back to ConversationsPage shows "Order window trim" as the ToDo thread.